The program's language enumeration is spelled two different ways. The text and website lookup code refers to languages by culture-style codes. The main form's language buttons use short two-letter names. Both cannot match one declaration, so the project does not build cleanly, and language switching cannot be relied on.

I want one readable, consistent set of language names used everywhere. Choosing a language should then give the right translated texts and the matching reseller and vendor addresses. Existing behaviour must stay the same: English fallback, the German default reseller, and the German-only vendor site.

In this file, the text lookup first checks whether ConfigManager.MyLanguage is anything other than enUS. If it is, it searches langEN for the English text to get an index. If no index is found, it returns the English text with the website placeholder replaced. Otherwise it picks the string from langDE, langFR, langNL, langES or langIT according to the current language. The website helper does two things. One branch switches on the language to build a reseller address, and its default case falls back to the German reseller. The other branch returns the German vendor address only for deDE and the plain one for everything else. All of these comparisons use culture-style enum members.

The main form's click handlers assign ConfigManager.Language.DE, EN, FR, IT, ES and NL instead. Those handlers and this file name the same enumeration in two incompatible ways. However the enum is declared today, one side refers to members that do not exist. That is the real defect. The lookup logic itself looks fine; it just has to agree with the form on what the members are called.

I will settle on full language names: English, German, French, Dutch, Spanish and Italian. I will use them in the enum, in this file and in the form handlers. I considered keeping the culture codes or the two-letter codes as the enum names, but the two-letter code already has a job. The new language chooser hands back a string code that ConfigManager.LanguageID reads. It is cleaner to keep that string as the serialized form and make the enum members plain, readable names. Adding aliases so both spellings compile is a poor option. Members that share a value would break the switch in the website helper with duplicate case labels, and the confusion would simply move elsewhere.

Some behaviour has to survive the rename unchanged. English still skips the index search, so it returns the English text with the website placeholder replaced. A phrase with no entry in langEN still falls back to English. The reseller switch keeps its German default. The vendor address still distinguishes only German. This file has no comparison logic to rework; only member names change. One thing I still need to check is whether the enum's numeric values are persisted anywhere, such as a settings file or registry entry. If they are, renaming is harmless only as long as the declaration order and explicit values stay as they are, and I have to keep them that way.

Beyond this file, the enum declaration in ConfigManager has to change. I also need to look at the LanguageID mapping between the enum and its two-letter codes, the form's six click handlers, and the new language chooser dialog, which relies on those codes. I will search the rest of the solution for any remaining uses of the old member names, on either spelling, before calling it done.

For tests, I want one case per language. Setting MyLanguage should make the website helper return the expected reseller address, and the vendor address should be German only for German. The text lookup should return the matching localized entry for a known phrase. It should also return the English text, with the website substituted, for an unknown phrase or when English is selected. Finally, converting each language to its two-letter code and back should give the same language.